The chart of how many targets are handled each year fails when no year in the run has any target. A one-year run narrowed to one part of a bridge can give this. It should still draw, showing zero points on a sensible Y axis.

The Y axis is sized from the peak count, 総部材数. It takes y1 = Int(Log10(総部材数)) and then s_scale and v_scale from the leading digit, so a peak of 347 gives a maximum of 400. The existing comment simply assumes that at least one year has a positive count. When every year is zero, Log10 of zero is not finite and Int of it probably raises an error, so the chart cannot be drawn. That happens when the run is narrowed to a single part of a bridge with nothing to repair.

I will raise a zero peak to 1 just before the logarithm. I believe the cost chart already guards its zero peak the same way, so the two charts stay consistent. This also keeps the rounding logic intact for every nonzero peak. The plotted values are still the zeros, and only the axis scaling sees the 1. I will update the comment to match. A test should call q with all-zero arrays, check that a point is 0 and that the Y maximum comes out as 2.